Achievement task targets grow far faster than intended. Each claim should make the target the base target times the new level, but it compounds instead and keeps climbing on re-init. Also, reaching exactly the new target after a claim does not mark the task complete.

Today the init path sets the level key to 1 if missing and otherwise multiplies data.MaxCompNum by the stored level. On claim, the level is bumped to t and MaxCompNum is multiplied by t again. The result is a product of levels, not base times level. The shared data object is probably reused across inits, so each init also scales it again. The completion check after a claim uses CurCompNum > MaxCompNum, so landing exactly on the target leaves the task incomplete.

I'll drop the scaling from init. On claim I'll recover the base by dividing by the previous level (t - 1) and then multiply by t. Because MaxCompNum should be an exact multiple of t - 1, integer division stays exact. I'll also change the check to >=. Dividing like this assumes MaxCompNum holds base × (t - 1) when the claim runs. How it is loaded after a restart with level above 1 still needs a look. Tests should claim repeatedly and check that the target equals base × level, and that a progress value equal to the new target counts as complete.